The remoting wrapper for the physical camera tone operator still touches the wrapped object directly from whatever thread calls it. Its properties (WhitePoint, ApertureFNumber, ShutterSeconds, Iso, Ev, Vignetting, Highlights, Gamma, Shadows, Saturation) never hand the work to the owning thread, even though methods such as MixIn on other remoting wrappers already do. A background thread that reads or sets exposure values therefore reaches the wrapped object from the wrong thread. Property reads and writes should be marshalled to the owning thread the same way method calls are, for this wrapper and for the other remoting wrappers with the same gap.

Right now every accessor on this tone operator wrapper goes straight to Impl. The float properties return or assign Impl's value. WhitePoint wraps the returned colour in a fresh RColor tied to __Sync, and its setter unwraps an RColor. None of them check InvokeRequired. Callers on a worker thread therefore run these calls on their own thread. Methods on sibling wrappers such as MixIn already marshal: their comment says Invoke blocks until the owning thread runs the call. That leaves properties as the unguarded path into the wrapped object.

My fix is a guard at the top of each accessor. If InvokeRequired is true, the getter returns the result of Invoke on a Func that reads the same property again, and the setter calls Invoke on an Action that assigns the same property and then returns. On the owning thread the re-entered accessor should see InvokeRequired false and run the existing body, so that body stays as it is. I prefer this to wrapping only the Impl access in a lambda. Re-entering the whole property means the RColor construction in WhitePoint and the unwrap in its setter also happen on the owning thread, and nothing in the body has to be duplicated. The guard fits on the line with the opening brace, which keeps the existing comments in place.

Invoke returns object, so each getter casts the result back: float for the numeric properties, IColor for WhitePoint. Because the Func has a value-type return, the boxed result unboxes cleanly to float.

There are some edge cases. The re-entry only terminates if InvokeRequired is false on the owning thread. If it ever stayed true, the property would recurse through Invoke, so that contract probably needs a look. A blocking Invoke also means a worker can deadlock if the owning thread is waiting on it. That risk already exists for the marshalled methods and is not new here. The WhitePoint setter still throws NullReferenceException for null or a non-RColor value, as its comment says. Off-thread, that exception now arises on the owning thread, and how Invoke hands it back to the caller still needs checking. Repeated WhitePoint reads still produce distinct RColor instances that compare equal.

The same gap exists across the other remoting wrappers. Examples are Device, Gamma and Data on one wrapper, the light's Pos and Col, the Width, Height, Aspect, Gamma and Flags record, and the IShadeOutput properties Flags, C, T, Ior, GbufId and NElements. They get the identical guard, with casts matched to each type, including read-only properties like Data that only need the getter form. Files written with single-line accessors keep their shape and just gain the guard inline. No behaviour changes on the owning thread, and no validation is added. For example, zero or negative widths and NaN aspects still pass through unchecked.

A test should set and read each property from a worker thread and assert that the wrapped object is touched only on the owning thread and that values round-trip. It should check that calls on the owning thread behave as they did before. For WhitePoint it should confirm that an off-thread read yields an equal colour and that assigning null still fails rather than silently succeeding.